During the Mark Territory mission, the stranger wolf never comes. After a breather runs out, the mission should decide whether a stranger approaches the player. It should come when the wolf is outside its den circle, or now and then by bad luck. Otherwise a new breather should start. As things are, the stranger encounter this mission is built around does not happen. I want the full loop to work and be covered by an end-to-end test: the breather ends, a stranger appears near the wandering wolf, the wolf runs away, the stranger leaves, and the mission returns to a breather.

MarkTerritoryMission has a state switch for its phases and then checks whether total territory quality has passed finishedMarkQualityPercentage. I think a strangerEval flag gets raised when the breather timer runs out, but nothing in the update acts on it. The mission then sits between breathers with no stranger and no new breather. The fix is to handle the flag right after the state switch. I look up the Player-tagged transform and spawn a stranger only if StrangerCanSpawn allows it and the wolf is either outside the den circle or Unlucky. In every other case I call DoBreather, so the loop always moves on and never stalls. The prefab wired into StrangerWolfState also has to point at "Stray Wolf", not "Stranger Wolf".

Because the player may not always be eligible, the else branch matters as much as the spawn. Keeping both checks behind StrangerCanSpawn avoids spawning a second stranger while one is active. The MissionTests fixture builds a bare "Wolf" with only a CharacterController. Now that a stranger can be evaluated against it, that wolf probably needs a CreatureAnimator, Physiology and PlayerWolf. It also has to be registered with NetworkController and WaterBodyManager the way a real player is, or lookups will fail. I would disable Physiology and the animator so they don't interfere.

The new Episode2 test loads Slough Creek and sets minTimeBetweenStrangerEval and maxTimeBetweenStrangerEval to 1 so the breather is short. It makes the den, then moves the wolf 40 units back so it is likely outside the den circle, and waits for StrangerWolfController.ActiveSW. Next it places the wolf just behind the StrangerFSM, bites to start a social encounter, and clicks "Run away". It then asserts "The Stranger Has Gone". Finally it moves the wolf further off and checks that ActiveSW is null and the mission reports "Mark Territory: Breather", with no engine exceptions.

Separately, the existing wrestle test sets only the leader's probabilities. Another pup could pick a wrestle on its own and spoil the setup. I'll zero wrestleProbability on every pup first, then give the leader its 0.9.